The query class in BelriVik.Library.DbQuery spells out System.Collections.Generic in full on every return type and local list in its bed capacity and discharges methods. This makes the signatures long and hard to scan, and it breaks with the usual style of adding a namespace import once. In the discharges ER list method, the local result variable is also called dbObj, while the sibling methods call theirs dbObjList. I want these methods cleaned up to read consistently, with the same public signatures and the same behaviour, so the file is easier to maintain.

Right now the bed capacity, discharges delivery and discharges ER query methods declare their return types as System.Collections.Generic.IEnumerable of the model. Each one builds a System.Collections.Generic.List of the model, and the list is created only when reader.HasRows is true. If no rows come back, the method returns null. The file already imports System, System.Data.SqlClient and System.Text, but not the generic collections namespace. That is why the fully qualified names are spread across every signature and every list construction.

Nothing is broken at runtime. The need is readability and consistency. I'll add a using for System.Collections.Generic at the top. Then every IEnumerable and List reference can drop the qualifier. Because the import applies to the whole file, I should also check whether other methods I'm not touching use the fully qualified form. They would still compile, so leaving them is safe, but shortening them too would be tidier.

The other thing is the local variable in GetDischargesERList. It is named dbObj, yet it holds a list. Every other list-returning method here uses dbObjList, and in the broader codebase dbObj probably means a single model. I'll rename it everywhere it appears: the declaration, the new List assignment inside the HasRows check, the Add call in the read loop and the return statement. The name is local, so the rename is invisible to callers.

I chose a file-level import over a using alias or a global using. An alias adds a name readers have to learn. A project-wide global using reaches beyond this file and depends on the language version and project settings, which I'd need to confirm first. A plain using directive is the smallest change and matches the imports already at the top of the file.

One thing to check for is name collisions. If any namespace already imported, or BelriVik.Library.Models or DbContract, defines its own List or IEnumerable, the short names would become ambiguous or bind to the wrong type. I expect the build to catch that. The return types stay IEnumerable of the same model types, so callers and any interface in DbContract that these methods implement should see identical signatures. The null-when-empty behaviour, the connection handling, the Close call and the sqlString reset all stay as they are. So does the catch block, since I'm not touching control flow.

No new behaviour needs testing. What matters is that results are unchanged. If tests exist for these query methods, they should still pass. Those tests should cover two cases: a populated table gives a list with the expected HfHudCode and Id values, and an empty result gives null. That null case deserves to be pinned down explicitly for GetDischargesERList after the rename, so a mistake with the variable would show up. A successful compile confirms the remaining requirement, that the public signatures still match what the contract expects.